The MouseDrag component is hard to read. Its two fields are called `pos` and `office`, which say nothing about what they hold: one is the per-frame mouse delta applied in OnDrag, the other is the mouse position from the previous sample. Rename them so the drag logic reads clearly, without changing how dragging behaves.

Today the PosUpdate coroutine samples Input.mousePosition each frame. Once `_isMouseDown` is true, it sets `pos` to `office` minus the current mouse position, then stores the current position in `office`. OnDrag subtracts `pos` from transform.position. So `pos` is really an offset (old minus new), and `office` is the previous mouse position. The name `office` is unclear and probably a typo for "offset", which makes it more confusing because the offset actually lives in the other field. I will rename `pos` to `offset` and `office` to `lastMousePosition`. I am not restructuring, for example by flipping the sign so OnDrag adds, because that would change the math people already reason about, and the existing comment explains the subtraction.

The comment in OnBeginDrag refers to `office` by name, so it needs updating too. The note that the first sample only seeds the last position still holds. Both fields are private, so this file should be the only place that uses them, but a quick search is worth doing. Behaviour should not change. A drag test should still show the object following the mouse with no jump on the first frame.